The importers use different names for the same shared values. One importer reports Completed, another Complete, another ImportCompleted, and the same split exists for "in progress" and "failed". This updater advertises a different import type from the one the job dispatcher uses to create it. Its progress also counts wrongly, because one upgrade step grows the total instead of advancing progress. The importers should agree on one vocabulary for import types, statuses and database kinds, and this updater should report progress accurately. Callers need consistent statuses so they can tell when an import has finished or failed.

Right now this updater registers itself under DataImporterType.BeldaTia2012Db. The dispatcher's StartJob creates it for a different case, BeldaTia2012R2SR. The type the updater advertises is therefore not the type that selects it. For status, it moves through Importing, then Completed on success or DataInUnavailable on failure. The 2009 importer uses Running and Complete for the same states, and the 2013 importer uses Importing and ImportCompleted. Anyone watching status through GeneralSettings.SetDalUpdateStatus, or polling a job, has to know which spelling each importer uses. That is the underlying need: the shared enums are being moved to one set of names across every importer.

For this file the mapping is direct. The supported type becomes From2012, the same value the dispatcher switches on for this updater. Importing becomes InProgress. Completed becomes Finished. DataInUnavailable becomes ErrorOccured everywhere it appears: in SetLastError, in the else branch that marks a missing database, and in the guards at the top of UpgradeToBeldaTia2012R2, UpgradeToBeldaTia2012R2SR and UpgradeToBeldaTia2013. DatabaseType.FirebirdDatabase becomes Firebird in CreateUpdateWorker. The guards matter most. They only work if SetLastError writes the same value they test, so all of them move to ErrorOccured together. One missed guard would let a later step run after a failure.

I considered adding aliases and keeping the old names. But the other importers and the dispatcher are moving to the new names at the same time. Old names kept beside new ones would leave the same ambiguity in place, so I am replacing the references outright. The compiler will flag any remaining use of a removed member, which is the check I want.

The progress problem is separate. UpgradeToBeldaTia2012R2SR increments itemsCount twice, once after Initialize and once before Terminate, while the other steps advance importedItems. The comment admits this. Those two ticks make the total bigger and never move progress forward, so the reported fraction drifts. I will make them increment importedItems like everywhere else. The totals then have to match what the steps really tick. A run that starts at BeldaTia2012 sets itemsCount to 12 instead of 14. A run that starts at 2012SR1 falls back to 6 instead of 8, and keeps any total already set. I will update the comment that mentions "stays at 14, not 8" to match. I still need to count the importedItems increments in each step, including the part of the R2SR step not touched here, to confirm that 12 and 6 are exact.

Other places have to change too. The 2009 and 2013 importers and the dispatcher's StartJob and duplicate-job checks use the renamed members. Those include From2009, From2011 and From2011R3, Canceled, MsSql, and the AuthentificationType and MessageType renames. Any UI or service code that compares against status values also needs a look, probably in code I haven't traced yet.

A test should pin down several things. A full run from BeldaTia2012 ends with status Finished and importedItems equal to itemsCount. A run from SR1 does the same with a total of 6. Forcing SetLastError in an early step leaves status at ErrorOccured, and the later steps do not run. Finally, the updater's supported types include From2012, and StartJob with that type creates this updater.